The config loader only understands the old parameter template format, where the product is named in upper case (like "DMX") next to a capacity and a flat parameter list. Templates now name the product type in lower case ("dmx", "nfca", "nfcb", "dali", "floorlamp"), and their parameters carry an alias, a section and report items. These cannot be loaded today. I want the loader to accept the new format and to tell callers whether a usable config is loaded. I also want template parameters convertible to and from the flat entries the memory-mapping writer uses, so templates can drive tag programming.

Today `Load` clears `ParametersObj` and returns false on empty content. Otherwise it deserializes directly with `ParametersTypeContext`. It then rebuilds the parameter list, keeping only props whose `hasSetValue` is true and dropping any parameter that has none left. Last, it compares `product` against "DMX", "DALI", "NFCA", "NFCB" and "FLOORLAMP", case-sensitively. The model types live in this same file. `ParametersType` has `product` (defaulting to "DMX") and `capacity` (64). `ParamItemType` has only a name and props. `PropItemType` uses 0xFF as its "not set" marker. None of this fits templates whose discriminator is a lowercase `type` field and whose items carry alias, section and reports. Nothing here can hand parameters to the mapping layer's write entries either.

I'll move the model classes out of this file, since the richer item shape belongs with the other config types. `hasSetValue` moves onto the prop type there and tolerates a null `arrayValue`. Parsing goes through `ParametersTypeJsonHelper.ParseFrom` rather than calling the serializer context inline. I'd rather have one parsing path that other code can share, though I still need to check how it handles empty or malformed input, because the old early return for empty content goes away. The five names become constants in a nested class, so callers can compare against them instead of scattering literals.

`Load` will set a new `Loaded` flag and return it. A null parse result or an unrecognised type leaves `Loaded` false and `Type` at whatever it held before, but `ParametersObj` still holds the parsed object. Callers that used to rely on the old "cleared on failure" behaviour probably need a look. Matching stays case-sensitive, so an old "DMX" file is now rejected outright. That is acceptable, but it should be obvious from the return value. `Load` no longer filters out unset props. Whoever writes to the tag has to decide that, probably using `hasSetValue`.

For the mapping side I'll add three static conversions. One flattens a template item into `PropJsonType` entries. A prop with a non-null `bits` list becomes one entry per bit, with the bit value going through `Convert.ToInt32`, and the prop's own value and arrayValue are not written. An empty bits list therefore yields nothing for that prop. A value outside int range throws `OverflowException`. The reverse conversion builds an item from write entries plus name, alias, section and reports. It reads only value and arrayValue, never `bitValue`, so bit-level writes don't round-trip, and I'll document that instead of pretending otherwise. A third conversion builds an item from mapping read results. It leaves section at its default empty string and, like the reverse one, stores the reports list by reference.

Beyond this file, the `NORMEMEX.Common.Mapping` import is needed for `PropJsonType` and `JsonDataItemType`. Any code that read `product` or `capacity` has to move to `type`, and the product-features and program code that consume configs will change alongside.

Tests should pin down several things. Each lowercase name maps to the right `ConfigType` with `Loaded` true. An uppercase name returns false and leaves `Type` untouched. A bit-carrying prop expands to one entry per bit with no entry for the prop's own value. An empty bits list produces no entries. An out-of-range bit value throws. Round-tripping non-bit props preserves name, value and arrayValue. The mapping conversion leaves section empty.